The weekly team reports leave out the final week. When the report range ends partway through a week that the seven-day steps from the start date never land on, that week gets no column, so activity in those last days never appears. This happens in both weekly queries. The fax report has a related problem. It accepts a direction such as " inbound " after trimming and ignoring case, but then uses the raw text as typed, so the result can differ from what "Inbound" gives. Both reports should cover the whole requested range and treat equivalent inputs the same way.

Both weekly methods build their column list by starting at beginDate and adding seven days while dt <= endDate. Each step adds the label GetWeekOfYear(dt) + "-" + dt.Year. If endDate falls in a later week than the last step, for example when beginDate is late in its week and endDate is early in the next one, that week never gets a label. The existing comment says so openly. The labels probably feed the pivot column list, so a missing label means a missing column and lost rows. I could align beginDate to the start of its week before looping. That would change which dates get labelled and might disturb the first column. The smaller fix is to compute endDate's label after the loop and append it only if weeks does not already contain it. The Contains check stops a duplicate when the last step already shares endDate's week. I need this in both weekly methods, and the comment in the first one has to change.

There is an edge case near New Year. The label pairs the week number with the calendar year. A step date and endDate could fall in the same week but in different calendar years, and then I might get two labels for one week. How GetWeekOfYear numbers those days needs a look.

For the fax method, the guard trims and compares case-insensitively against allowedFaxDirections, but faxDirection keeps the caller's spacing and casing. After the guard I will loop over the set and replace faxDirection with the matching listed value, so later code always sees the canonical spelling. The comment describing the old behaviour has to be updated.

Tests should check a range whose endDate lies past the last step's week, a range where it does not, and a direction such as " INBOUND " giving the same result as "Inbound".